The byte-register enum values give BL, CL and DL the wrong register numbers. An instruction encoded with CL, DL or BL gets the wrong operand bits, so the machine code is wrong. Each byte register's number should equal its x86 hardware encoding: AL 0, CL 1, DL 2, BL 3.

Right now the byte-register names start at 128. AL is 128, BL is 129, CL is 130 and DL is 131. The doc comment says each Num is the value modulo 8, so BL is 1, CL is 2 and DL is 3. The comment itself admits this is not the hardware encoding. x86 encodes AL, CL, DL and BL as 0, 1, 2 and 3. So anything that takes the low bits of these values as ModRM or opcode register fields points at the wrong register for everything except AL. The simplest fix is to reorder the values: CL becomes 129, DL 130 and BL 131. The modulo-8 rule then gives the hardware number with no lookup table. I keep the 128 base and NONE at 254, so the range checks that tell byte registers apart probably still work.

I also need to rewrite the comment so it describes the new mapping. Anything that depends on the old numbers still needs a look, such as tables keyed on the raw values, name lookups or serialized data. A test should check that Num is 0 for AL, 1 for CL, 2 for DL and 3 for BL. It should also encode something like a mov using CL and BL and compare the bytes with known machine code.